Clean up the redundant explicit casts in the look-input handling of InputControl. The checks on Global.code cast the object to bool by hand, which adds noise. The checks should read idiomatically, and the inversion and key-polling behaviour must stay exactly as it is.

Right now InputControl guards three places with `(bool)Global.code`. Two of them decide whether to negate lookX and lookY, based on uiSettings.invertX and invertY. The third gates key polling, together with cantControl and Global.code.onGUI. Global.code is probably a UnityEngine.Object reference. In a conditional, the object's implicit bool conversion already applies, which also covers Unity's destroyed-object check. So the explicit cast adds nothing, and dropping it keeps the same truthiness semantics. I am not swapping it for `!= null`. That would change how the check is expressed, and the bool conversion says "alive and present" directly.

This is the same kind of cleanup as the redundant `(float)i` in Squad's spawn delay, which goes along with it. Short-circuit order is unchanged, so uiSettings and onGUI are still only touched when Global.code passes the check. A test would need to confirm that look inversion and direction holds behave the same when Global.code is missing or when a GUI is open.